Removing a status effect whose cached target set is still null breaks instead of being treated as having no targets. Updating an effect's targets should also keep a stable record of the previous targets, even if the cached set is later changed or reused.

In Remove, TryGetValue only covers a missing key. A key that is present but holds null, which the comment further down says means "nothing cached yet", leaves atLast null. The later code that notifies old targets probably iterates it, so it would fail. I will treat a null value the same as an unknown effect: use an empty set, and no target gets notified.

In the update path, setAtLast is the very set stored in statusEffects[key]. If the caller passes that same instance back as value, or the set is mutated in place later, the "previous targets" change along with it. The old-versus-new comparison then probably sees nothing removed. Just checking whether value and the old set are the same object would not cover mutation after the call. So I will copy the old targets into a fresh LinkedHashSet, which also keeps their insertion order.

Tests should cover two cases. First, Remove on a key holding null completes without error. Second, changing a set's contents after re-assigning that same instance does not change the recorded previous targets.